Two places that build a plot's default display each carry their own copy of the rule that picks an air-gap multi display, with EGT angles and XY plot mode, over a plain multi display. When the two copies drift, the same chart could render differently depending on where it was opened. The rule should live in one place and be shared by both.

In UserDisplayInit, the default branch of the display switch checks whether driver.AuxDriver is an AirGap. If it is, it builds an AirGapMultiDisplay and sets AngularPositions from Settings.EGTAngles and PlotMode from Settings.XYPlotMode. If not, it builds a plain MultiDisplay. In both cases it passes Settings.Smooth. Another class has the same conditional word for word in its own default branch, with firstData and an x axis built from Axis.CreateXaxis. Any new air-gap property would have to be added in both places, and missing one would quietly give a different display.

I'll pull the conditional into an internal static method on TimeData that takes the driver, the data, the x axis and the PlotModel. Taking the whole settings object means later property additions need no signature change. I'll make it static so the other class can call it without an instance, and pass the x axis in because each caller builds it differently. Both callers then simply assign the result, and the zoom and overlay steps that follow stay as they are. A test should check that an AirGap aux driver gives an AirGapMultiDisplay carrying the EGT angles and plot mode, and that any other aux driver gives a MultiDisplay.